The VerificationMask control breaks when its MinWidthOfContent or MinWidthOfLibelle properties are left unset. Both are declared as nullable ints, but leaving them empty, or reading them without a value, fails. Users should be able to leave these optional widths unset, with null as the default.

Right now MinWidthOfContent and MinWidthOfLibelle are exposed as int? on the CLR wrapper. Their DependencyProperty registrations, however, use typeof(int) with UIPropertyMetadata(null). A default of null is not a valid value for a non-nullable int property, so registration should fail when the class is initialised. Even if it got past that, the getters cast GetValue to int, and unboxing null to int throws. The wrapper type promises nullability that the backing property cannot hold.

The fix I prefer is to make the registrations and the getter casts use int?, so all three agree. Keeping int and giving a default such as 0 would also work, but it would make "unset" look the same as an explicit zero and go against the nullable signature. Setters need no change, since SetValue with a boxed int? already matches. Bindings in XAML that consume these values probably need a look to be sure they cope with null. A test should construct the control, read both properties and expect null, then set a value and read it back.